The test harness can walk the menus, but it has no way to actually play a run. Gameplay tests need to begin a run or a card practice from the title, on a chosen difficulty and with a chosen main shot, slow-mode shot and bomb. They need to wait until something appears on screen and to reach the current stage. Without this, movement, shots, bombs, grazing and lasers stay untested.

The helper class already has Press, Keys, Manager, SaveJson and a Host.Screen dump. Every gameplay test would otherwise spell out the same menu walk by hand: Z to start, DownArrow per difficulty, Z, then DownArrow and Z for each of the three loadout choices. Practice mode adds a DownArrow on the title and a row pick among the Select_Spe cards. That row pick has to start from Manager().practiceCard, because the cursor probably opens on the last card practiced, not on row 0. So I am adding StartRun, which takes difficulty, main, slow and bomb (0 to 3 each) plus an optional practiceRow. After the menus it runs 40 idle frames so the player is standing ready, and it returns that screen. The count helper stays private.

Timing-dependent checks, such as enemy bullet markers appearing or a life being lost, should not hard-code frame counts. Until runs frames with the given keys held until the screen contains the text. When the limit runs out it fails with the last screen, so the failure is easy to diagnose. Stage() returns the StageBasic from Manager().stage so tests can spawn lasers directly. Tests should pin down player positions, shot sprites per loadout, the bomb count and the graze count.